The server wrapper's DeleteAttribute and SetAttribute no longer line up with the extended object's COM interface. That interface now declares the property location and effectivity type as plain integers, not as the managed enum types. These calls need to compile and pass through the same location and effectivity values the caller supplies.

Today DeleteAttribute and SetAttribute take the enums PropertyLocationKind and PropertyEffectivityKind and hand them straight to TheExtendedObject. The IAMExtendedObject declaration now types those parameters as [In] int PropertyLocation and [In] int PropertyEffectivityType. An enum does not convert implicitly to int in C#, so both calls stop compiling. I'll keep the wrapper's public signatures on the enums so callers still get typed arguments, and cast with (int) at the call site. Changing the wrapper to take int would spread the loss of typing to every caller.

The cast keeps the underlying value. That is correct only if each enum member's number matches what the server expects, so the enum definitions still need checking. SetAttribute keeps passing value by ref because the COM signature requires it. Other wrappers that pass these enums to reshaped interface members probably need the same cast. A test should confirm that a given location and effectivity arrive at the interop object as their matching integers.